Form code in the CZG views is full of casts that no longer do anything, such as `(CzgDocumentBase)CzgDocument` and `(CzgConfigBase)CZGConfig`. These repeat types the properties probably already expose, which makes the code noisy and misleading. Remove them across the forms, and keep behaviour unchanged.

In `actAdd_Execute` the handler gets the host application twice through a cast. The guard goes through `(CzgDocument as CzgDocumentBase)?.HostApplication`. The dialog initializer then casts again with `((CzgDocumentBase)CzgDocument).HostApplication`. The base document property now seems to be typed in a way that exposes `HostApplication` directly, so both casts are dead weight. I'm changing them to `CzgDocument?.HostApplication` and `CzgDocument.HostApplication`. One point needs care. With the `as` form, a document of another type made the guard return early. After the change only a null document or a null host returns early. That is the same only if `CzgDocument` is really declared as `CzgDocumentBase` or a subtype, and I still need to confirm that in the view base.

The same cleanup runs through the other forms. The `CZGConfig` overrides drop their `(CzgConfigBase)` casts, and calls like `ContainCpuBlock` and `InitializeEnabledRegistratorGroups` do too. In one comparison the `(object)` cast goes away, which probably turns a reference comparison into the block type's own equality; I need to check that the type doesn't overload `==`. A test should check that Add still opens the dialog with the document's host application, and that it returns early when there is no host.